When the app reconnects to a device, the sync groups still list their channels, but those output channels no longer show as linked. The new device data comes back with blank link status. After a reconnect, each channel a group still holds should keep its linking state and group.

In Activate, the context replaces ActiveDeviceData with controller.DeviceData and then calls SetConfigDefault on SyncLogicConfig. The group view models keep their Defines, which is why the group layout survives. Each OutputChannelData, though, is a new object whose LinkStatus has Linking false and LinkingGroup empty. The groups and the channels therefore disagree. The fix is to hold on to the previous ActiveDeviceData before replacing it. Once the new data is in place, each of the four group VMs (sync, pair, gain, delay) copies link state across, matching channels by channel number. A channel only takes the old state if its old LinkingGroup equals the key of the group that holds it now. That way a channel the new config put somewhere else does not get a stale link.

On a first connect there is no previous data, so the copy is skipped. It is also skipped when TopViewModel is not a MainViewModel. A channel number that is missing from either side is ignored. Copying the whole status should carry Active and Affected as well as Linking and LinkingGroup, so LinkStatus needs a method that assigns one status from another. The test should put channel 0 in group "1", re-init and reconstruct the context, and then check on the new data that Linking is true and LinkingGroup is "1".